Every held melee weapon except the pickaxe swings the same way today: a slash, then a chop on the follow-up. Spears, heavy weapons, axes, clubs and cleavers all look identical. I want each weapon style to have its own primary swing and follow-up, so combat reads clearly and weapons feel distinct.

Today ResolveAttackState plays the jab, cross and hook for bare hands. For anything held, it plays the chop when AttackComboStep is 1 or when the item is the pickaxe, and the slash otherwise. The held weapon's style plays no part. I plan to resolve the state from controller.HeldMelee.Style and the combo step instead. A spear thrusts, a heavy weapon smashes, and an axe or club cleaves. A spear or cleaver follows up with a backhand. I need four new state-name constants beside the existing ones in PlayerAnimator. The pickaxe keeps its chop on every step. Any other style falls back to slash then chop. For those styles, one change is that steps above 1 now map to the chop instead of the slash, so the combo step range needs a look.

Each new name needs a machine node bound to its animation clip. It also has to go into the all-to-all states array, since the comment says a state left out of it can't be reached by Travel or Start. The crossfade rules should count these states as swings: 0.08 s going in and RifleRaiseTime coming out. A small IsStyleSwing helper keeps those conditions from growing. The animation clips themselves probably still need adding to the library. A test should pin ResolveMeleeAttackState for each style at steps 0 and 1, and check that the pickaxe always chops.